Turning one of our business controllers or entities into an XmlDocument through the shared serialization helper doesn't work reliably. XmlSerializer chokes on the controller's infrastructure members: connections, caches, factories, the settings document, and interface-typed properties like ITranslation and the session proxy. Entities have the same problem with their back-references and configuration objects. When serialization does get through, the resulting XML can be mangled. Non-ASCII text (translations, names with accents) comes out garbled, and the text can carry trailing junk that breaks loading. We need clean, correctly encoded XML containing only the real state.

The helper builds an XmlSerializer for theObject's runtime type and serializes into a MemoryStream. It then reads the bytes with GetBuffer and decodes them with ASCIIEncoding before calling LoadXml. Each step has a flaw. GetBuffer returns the stream's whole internal array, not just the written portion, so any unused capacity is decoded as trailing NUL characters after the root element, which LoadXml can reject. The serializer probably writes UTF-8 by default, so decoding with ASCII turns every byte of a multi-byte character into '?'. I'll switch to ToArray, which copies exactly the written length, and decode with UTF8Encoding to match.

The other failure happens before any bytes exist. XmlSerializer reflects over every public read/write property of the type. On the controller these include an OleDbConnection, an XmlDocument, several caches, a business controller factory, the access controller facade, the solution configuration, and properties typed as interfaces: ITranslation, ISilverUserSessionProxy and IUserAccessTokenProvider. Interface-typed members alone are enough to make the serializer constructor throw. None of these are state we want in the document anyway; they are wiring. Marking each with XmlIgnore is the narrowest fix. I considered a wrapper DTO or implementing IXmlSerializable, but that means hand-maintaining a parallel shape for every type that goes through this helper. The attribute keeps the existing reflection-based behaviour for the real data. Read-only properties such as DebugMessages have no setter, so the serializer probably skips them already. TranslationCache is set-only and still gets the attribute for consistency.

The same reasoning applies on the entity side. The BusinessEntity back-reference on a property would at least pull in an interface type and may cycle back into the entity. Configuration, ConfigurationMapping, Data and BusinessObjects are context rather than content. FakeTable is a Dictionary, which XmlSerializer can't handle. LinkedLists stays serialized. Other types reachable from these graphs probably need the same audit, so I'll check each one that the helper is called with.

A test should serialize a controller and an entity through the helper without throwing. It should load a document whose root has no trailing characters, and a string containing non-ASCII text should round-trip unchanged. It should also assert that the ignored members don't appear as elements. It's worth checking whether a byte-order mark at the start of the decoded string affects LoadXml.